In AR battles the ranged weapons sit in the wrong place on screen. With the phone held upright, the main and secondary guns take the position the equipment table gives for landscape, and in landscape they take the portrait position. Designers who tune a gun's upright placement see no effect until the phone is turned sideways. Each remote weapon should use the table position that matches how the device is actually held. The AR battle test should also catch this swap, so it cannot come back unnoticed.

WeaponRemoteMain and WeaponRemoteSecondary both check Screen.orientation when they place the weapon model. If it is Landscape or LandscapeRight, they split the equip row's ARCopyPortraitPos on '|'. Otherwise they split ARCopyLandscapePos. So the two branches read the wrong columns. The cause is simply that the field names are crossed in both classes. The layout looks the same in each class, so the mistake was probably copied from one to the other.

I could leave the code alone and swap the values in the table data instead. I don't want to. The column names say what they are for, and anyone editing a "portrait" value expects it to show when the phone is upright. Swapping the data would keep that trap in place for every future gun. The fix is to make the landscape branch read ARCopyLandscapePos and the else branch read ARCopyPortraitPos, in both classes. The branch conditions stay as they are. Anything not treated as landscape, PortraitUpsideDown included, still gets the portrait values. That matches what the else branch already meant. I should check whether any other weapon controller reads these two fields the same way. The close weapon might, though I haven't confirmed it. If it does, it needs the same fix.

The AR battle test in ARBattleTests already equips 1000002, 1000003 and 1000001 and clicks through wuqi03, wuqi02 and wuqi01. It checks mWeaponType and the highlight state, but it never checks where the model ends up. I'll extend it. The real table values are whatever designers chose, so asserting against them would be fragile. I'll get the two gun rows through Table.EquipManager.Instance.GetItem and overwrite ARCopyPortraitPos on both with a known string, "0.2,-0.4,1|0,0,0|1,1,1". The first part is presumably the local position, and the rest are probably neutral rotation and scale. Giving both guns the same value means I don't have to know which ID feeds which slot.

Then I'll set Screen.orientation to Portrait before the weapon switches. After clicking wuqi03, I'll assert that the WeaponCannon child under CameraCtrl.GetIns.mCamera3DRoot has localPosition (0.2, -0.4, 1). After clicking wuqi01, I'll assert the same for WeaponGun. With the current crossed reads, the portrait branch takes the landscape column, which I haven't changed, so the WeaponCannon assert fails and the test stops there. Once the code is fixed they pass. That is exactly the behaviour I want the test to pin down.

GetItem probably hands back a shared cached row, so my edits would leak into later tests. I'll save the original ARCopyPortraitPos strings first and put the existing steps inside a try. A finally block then restores both rows even when an assert throws. The existing wuqi02 checks for ARCloseWeapon and the "yuan" indicator move into the try unchanged. The camera toggle that follows stays after the finally.

One thing I'm leaving open is whether assigning Screen.orientation actually takes effect under the test runner. The assertion only works if the weapon code reads the value back as Portrait. That needs a check on the target I run the tests on. The test also doesn't restore the orientation afterwards. If later tests depend on landscape, I should revisit that.